The fragments keep casting their host activity to MainActivity just to reach ordinary Activity members such as GetSystemService, RunOnUiThread, SendBroadcast, ApplicationContext, or to pass it as a Context to toasts and adapters. These casts add noise and tie plain Android calls to one activity type for no reason. Clean them up, leaving the casts only where MainActivity-specific behaviour is needed.

In this fragment, the input method manager is fetched through ((MainActivity)Activity).GetSystemService. The control-character check in the text handler shows its toast through ((MainActivity)Activity).RunOnUiThread and passes (MainActivity)Activity as the Toast context. GetSystemService and RunOnUiThread are inherited Activity members, and Toast.MakeText only needs a Context. The Fragment's Activity property already exposes all of them, so the casts do nothing. They only make the code look as if it depends on MainActivity. The other fragments are even noisier, with double casts like ((Activity)((MainActivity)Activity)) and redundant casts like ((Activity)Activity).

I keep ((MainActivity)Activity) where a MainActivity member is really called. Here that is DisableTouchTheft, and in another fragment it is SetPageType. The cast stays honest there. I could store one typed reference per fragment instead, but that would keep the coupling I'm trying to make visible.

Behaviour does not change, because calls on the uncast Activity resolve to the same methods on the same object. The same cleanup goes into the other fragments: RunOnUiThread, SendBroadcast, FileProvider.GetUriForFile's ApplicationContext, and the arguments to ImageAdapter.AddImages and the ThemeAdapter constructor. Those receivers probably take Activity or Context, and that needs a check so it still compiles. A test has little to pin beyond a successful build and toasts still appearing.